The methods that build Windows PE media start external tools, cmd.exe for the ISO step and diskpart.exe for preparing a USB disk, through a Process object that is named with a single letter. These blocks are long: they set many start options, write several commands to standard input, wait for exit and then check the exit code. The one-letter name makes them hard to scan and review, especially where it sits next to event-handler lambdas. Please give these process objects a descriptive name, consistently with the sibling media code, without changing what any of the tools do.

Right now each media method wraps a Process in a using block and calls it `o`. In the ISO path, `o` starts cmd.exe with input, output and error redirected and no window. It begins asynchronous reads, then runs DandISetEnv.bat from the deployment tools folder and `makewinpemedia.cmd /iso /f` with the WinPE root and the ISO output path. It then exits with `%ERRORLEVEL%`, and a non-zero `ExitCode` is logged as "Creating .ISO Media failed". In the USB path, `o` starts diskpart.exe with handlers that send error lines to the log as ERROR and output lines to the log as plain text. It writes SELECT DISK, CLEAN, CREATE PARTITION PRIMARY (with a SIZE in the UEFI case), FORMAT QUICK as FAT32 or NTFS labelled CALVENIX_WinPE, ACTIVE and EXIT, and then checks `ExitCode`.

Nothing here is broken. The problem is readability. `o` shows up on nearly every line of blocks that run to thirty-odd lines. It carries no hint that it is a child process, and in the diskpart block it appears right beside the `_` and `e` lambda parameters. A descriptive name like `proc` says what the object is at each use. It is short enough that the long `StandardInput.WriteLine` lines do not grow much. I want the same name in the sibling file that drives oscdimg and diskpart, so the two media builders read alike.

The code does invite a bigger step. The cmd.exe blocks and the diskpart blocks repeat the same six StartInfo assignments, the Start call and the exit-code check almost word for word, so pulling out a shared helper is tempting. I am not doing that here. A helper would move where the async reads begin and where handlers are attached, and it would change how failures get back to the callers that log and return false. The diskpart sequence includes CLEAN, which wipes every partition on the chosen disk index, so I want any change to that flow reviewed by itself and not hidden inside a rename. Keeping this to names means the behaviour is plainly unchanged.

Edge cases are about scope, not runtime. I still need to check that no other local or parameter named `proc` exists in these methods, so the new name neither collides nor shadows anything. The lambdas only use `_` and `e`, so they do not interfere. Every string sent to the tools stays identical: the quoting around the paths, the `/f` switch, the `exit %ERRORLEVEL%` line, and the FORMAT and ACTIVE commands. The log messages also keep their exact text, because only the variable they read the exit code from changes. In the first method the message still concatenates `ExitCode` directly, while the sibling file calls `ToString()`. I leave that difference alone.

Beyond these two blocks I apply the same rename in the sibling media file. While I am there, I also tidy a few other names that say little, such as a dialog variable that still carries a folder-browser name, and some redundant constructs elsewhere. Each of those is also meant to leave behaviour unchanged. The comments about non-blocking pipe reads and about CLEAN erasing partitions stay as they are, since they describe behaviour that does not change.

For verification, the most important thing is that the project compiles and that the command sequences written to each tool stay byte-for-byte the same. If there is a way to capture what gets written to standard input, a test should pin down the ordered diskpart commands for both the UEFI and the non-UEFI branch, plus the two cmd lines for the ISO step. Otherwise, a manual ISO build and a USB build on a spare disk should give the same log output as before.